In the wonder-activity start code, the instantiated cut-scene is held in a local named `obj`. The name says nothing about what it is, and the lines that activate it and subscribe to its end-or-skip event are harder to follow than they should be. Give it a descriptive name and leave behaviour unchanged.

When `config.CutSceneObject` is non-null, the code instantiates it and stores the result in a local called `obj`. It then activates the game object and hooks `OnEndOrSkipCutScene` to `OnEndActivity`. After that it sets `activityCoolDownProgress` to `activityCoolDownTime`, marks `isActivity`, and deducts the negated `wonderActivityCost` through `ModifyCurrency`. The nearby comments already talk about "the cut-scene". Renaming the local to `cutScene` makes the subscription line read as what it is: the effect waits for this cut-scene to end or be skipped.

This is a pure rename inside one block. The local's scope is limited to that `if` body, so only its three uses change. Nothing else in the file or project refers to it. The null guard, the cooldown reset, the activity flag and the currency charge all stay exactly as they are. No new test is needed. Existing behaviour should simply hold: no charge without a cut-scene object, and `OnEndActivity` still firing on end or skip.